The text file editor and the CSV editor each carry their own copy of the same window behaviour. That copy covers the Save button on a toolbar, the default window size, writing the file with an error message on failure, and asking whether to save unsaved changes on close. Any fix or tweak to that behaviour has to be made twice and can drift apart. Both editors should share one implementation. Each should still look and behave exactly as it does now, differing only in how it writes its own content to the file.

Right now TextFileEditor and CSVEditor are both plain Forms. Each builds a ToolStrip with a "Save" item, docks its own control to fill, sets the size to 720 by 520, and keeps its own strDataFile and bModified fields. Each hooks a FormClosing handler that asks "Save the changes to '...'?" with Yes/No/Cancel. Each has a private Save that wraps a File.Write call in a try/catch and shows "Could not save the file". The two Save methods differ only in the write call itself: WriteAllText of the text box contents, or WriteAllLines of the formatted grid rows.

I'll pull the shared parts into an abstract DataFileEditor base Form. It owns strDataFile and bModified as protected fields, plus the toolbar, the size, the closing question and Save. Save calls an abstract WriteFile and does the bModified reset and the error message itself. Each editor then only overrides WriteFile and keeps marking bModified from its own change events. I prefer this to a shared helper class, because the closing hook and the toolbar are properties of the window itself.

One catch is docking order. The base constructor adds the toolbar before the subclass control exists, while the old code added the fill control first. So the base gets an AddEditor method that sets Dock to Fill, adds the control and brings it to front. The filled control then takes the space left under the toolbar instead of sliding beneath it. For the same reason the Dock setting comes out of the field initialisers. Tests should confirm three things: the editor area sits below the toolbar, a failed write keeps bModified set and cancels the close, and Yes, No and Cancel on closing behave as before for both editors.